The PDF image reader misparses some documents. A string literal that has balanced parentheses inside it, such as "(a (b) c)", is cut off at the first unescaped closing parenthesis. A string that ends in an escaped backslash, such as "(abc\\)", is also read wrongly. In both cases the rest of the object is read as garbage. Separately, numbers like "0.5" convert wrongly or fail on machines whose locale uses a comma as the decimal separator. Merging must work on any locale and with valid PDF strings.

In the StringLiteral state, the reader ends the string at the first ')' whose preceding byte is not a backslash. The existing comment says so itself: nested parentheses are not counted. The PDF syntax allows balanced unescaped parentheses inside a literal, so "(a (b) c)" ends too early. Looking only one byte back also breaks on "\\)", where the backslash is itself escaped and the ')' really closes the string. Looking further back would just move the problem. Instead I keep two fields across reads. iLiteralDepth counts open unescaped '(' characters. bLiteralEscape marks that the previous byte was an unescaped backslash, so the current byte is consumed literally, whether it is '\\', '(' or ')'. An unescaped ')' at depth zero sets DelimiterLength and PDFReadStateOK. Otherwise it decrements the depth. I reset both fields when the '(' that enters the state is seen. The state is fed one byte at a time (iReadLen = 1), so keeping fields rather than locals is needed.

The numeric path calls Convert.ToDouble(s) with the current culture. On a comma-decimal locale, "0.5" is parsed wrongly or throws into the catch. PDF numbers always use '.', so I pass CultureInfo.InvariantCulture. Tests should cover nested balanced parentheses, an escaped ')' inside a string, a trailing "\\)", an escaped '(' that must not raise the depth, and a real such as "1.25" parsed while CurrentCulture is set to something like de-DE.